The vote intentions barely react to how strongly the electorate backs each candidate. A campaign that turns against its own axes after week 4 still polls as well as before and can win the second round it should lose. The poll should reflect how much total support each candidate really holds, so that campaign choices have consequences and the losing end of the second round can be reached through play.

Today the vote computation works axis by axis. For each axis it sums the supports of candidates still in the race. It skips the axis if that sum is not positive. Otherwise it adds each candidate's fraction of that axis to their share, and at the end divides by the number of axes counted. Every axis therefore weighs the same, whatever its size. An axis where everyone has almost no support counts as much as one where support is large. Because each axis is normalised, a player whose support shrinks everywhere keeps roughly the same percentages. That is why turning against one's axes late in the campaign does not sink the player.

I want to drop the per-axis normalisation. Instead I sum each in-race candidate's raw support over all axes and divide the player's sum by the grand total. Opponents then split what remains, `100 - playerVote`, in proportion to their sums over the total minus the player's. This keeps the old split of the remainder but makes magnitude count. With the player computed separately, `opponentsShare` and `groups` are no longer needed.

On tests, the scripted second-round loss should move out of the ranking test. A new test should play a campaign that reaches week 5, check the first-round ranking, and confirm that the best opponent wins the second round with the "Vous Avez Perdu" ending.